The "other additional motion cost" field on the AZ form is bound through its Tag to the wrong data field key. Its value reads and saves against the wrong column, so entered motion costs do not persist or show correctly. It should map to its proper field.

In the designer setup, txtAzOthAddMotionCost has its Tag set to "FAQAZFRMOTHADDLNO". The form probably uses Tag as the key that binds each masked edit to a data field. The key ends in "LNO", and the correct identifier for this cost is "FAQAZFRMOTHADDLNN", so the control is bound to the wrong field. I still need to check how Tag is used and whether another control already claims the "LNO" key, because then two controls would share one field.

The fix is just to set the Tag to "FAQAZFRMOTHADDLNN". The other properties (size, TabIndex 19, tab navigation, themes) stay the same. Renaming the field elsewhere would be a broader change than needed. I should confirm that "FAQAZFRMOTHADDLNN" exists in the field definitions the form loads from. A test should load and save a record and check that a value entered in this box round-trips through the "LNN" field and leaves the "LNO" field alone.